In the 澳六特串投注 plan, the stake for a group can run GetMoney more than once in the same period. Each extra call moves the money progression forward and counts as another bet. A repeat call within a period should give back that period's stake without moving anything on.

Right now GetMoney picks a stake for the group and stores it in lastMoney. It takes that stake either from the BetMoney progression (on the first bet, or when Nperiod is 0) or from the win/loss logic. Every call then increments betCount, whichever branch ran. Nothing ties a call to the period it belongs to. So when the caller asks twice for the same GameIndex, the progression position and betCount advance twice. The comment on the method even says it "always increments".

I'll have the group remember the period of its last call, as a string property lastGameIndex on PlanGroup. It sits beside lastMoney and is serialized to XML with it. If the incoming planItem.GameIndex equals it, GetMoney returns lastMoney right away. Otherwise it runs as today and records the GameIndex along with lastMoney. I choose this over changing the callers, because the same early-return guard is going into the sibling plans' money methods.

A fresh group has a null lastGameIndex, so its first call still falls through. A test should check three things. Two calls with one GameIndex should return the same stake and raise betCount only once. A new GameIndex should advance the progression. A group's first call should still take the progression value.